When the game hits an unhandled exception, nothing is shown to the player today. The handler only raises an event that something else would have to listen to. We want the first exception to bring up the exception popup on top of everything, once. Team members who can use cheats should also see the error's details.

Right now GlobalExceptionHandler listens for log messages and raises ExceptionCaught with the condition and stack trace whenever the type is LogType.Exception. It fires on every exception, and whether anything shows depends on a subscriber. I'd rather the handler own the reaction. It can load the ExceptionPopup prefab from Resources ("StaticPopups/ExceptionPopup") and instantiate it through the injected DiContainer, so the popup gets its own injections. Then it passes the condition and stack trace via SetError, and calls SetStaff when CheatManager.CanCheat() says the player is on the team. I'm not going through the normal popup manager. An exception popup should appear regardless of queue or blocker state, so I instantiate it directly.

I only want one popup, so I'll skip when ExceptionPopup.IsFired is set. The popup side needs to set that flag, which still needs a look. Whoever subscribed to ExceptionCaught must drop that subscription. A test should throw twice and find exactly one popup, with staff details only when cheating is allowed.